The EventCardOperations wrapper and its nested closure struct do not build, because the code probably uses cached native method and field handles that are never declared. The same gap likely affects many other wrapper classes. I want these classes to compile and keep resolving their native handles once, so that static card operations such as getting or deleting cards work.

EventCardOperations wraps a set of static native calls. These are the manager lookup ActiveManager, GetCards, Delete, DeletePlantCards, and an internal by-ref helper that takes a CardUI and the closure struct __c__DisplayClass1_0. That struct has two reference fields, seen and cards, and both setters go through the write barrier. The method bodies, the property accessors and probably the static constructors refer to per-method and per-field handle pointers by name, but no declarations for those names exist in either class. Other wrappers such as Preview, Touch and DoomMelon show the same gap, so this is a fix across many files, not a one-off.

I plan to declare one private static readonly IntPtr for each native member, spelled exactly as the code already uses it. The outer class gets five method handles. The nested struct gets its own two field handles, and I will not reuse the outer class's. Readonly lets each field be assigned only in its own class's static constructor or initializer, so I still need to check that every field gets assigned there. I could look the handles up on every call instead, but that adds per-call cost and breaks the shared pattern. A test should confirm that the project builds, that each handle resolves to a non-zero value after type initialisation, and that ActiveManager still returns null when native code returns no manager.